When a phase ends with some of its objective points never reached, its segment goes away with those points. The manager still counts only reached points, so the next phase is pointed at a destroyed point instead of its own first point. The next phase should start at its first point.

Today ObjectivePointsManager keeps every registered point in _points and bumps _nextPointIndex whenever a point's ObjectivePointReached fires. GetNextPoint returns _points[_nextPointIndex]. That only works if every point gets reached. When a phase leaves points behind and its segment is destroyed, the index stays on the first unreached point. That is now a destroyed Unity object, and every later phase's index is off by the number of skipped points. Moving the index forward by a guessed amount would be fragile. I would rather treat the list itself as the queue of what is still pending.

So the reached handler removes reachedPoint from _points. GetNextPoint first drops destroyed entries with RemoveAll(point => !point), which relies on Unity's overloaded null check, then returns the first remaining point, or null when the list is empty. The doc comment here and the one on the host's phase points, which says the manager "counts the points reached", need rewording. A test should leave a phase's points unreached, destroy its segment, and check that GetNextPoint returns the next phase's first point. It should also check that the result is null once everything is reached or gone.